The skill-confirmation parts in the quest confirm screen carry hand-rolled helpers: an emptiness check on skill names and a manual array-growing loop. These duplicate what the standard library already provides. As part of a wider cleanup of repeated boilerplate, replace them with the equivalent built-in calls and keep the behaviour exactly the same.

Right now the slot setter in MMQuestConfirmParts marks m_HasSkill[index] as true when the name is non-null, non-empty and still has characters after Trim. That is the same as string.IsNullOrWhiteSpace, so I can swap it in directly. EnsureSize returns early when the array is already long enough. Otherwise it allocates a new bool array, copies the old entries in a loop and reassigns the field. Array.Resize does the same thing: it keeps the existing values, leaves the new slots false and assigns through the ref. So I can turn the guard around, to "length less than size", and call it there. I need a using System for Array, which is probably not in the file yet.

The edge cases to keep stable are these. Whitespace-only names must still count as no skill. A null name must still count as no skill. Growing the array must keep the earlier flags and default the new ones to false. Calling EnsureSize with a size at or below the current length must leave the array untouched. A small test should pin those four down.